The podium text background code picks which row of background images to show using bare numbers (0 for the player, 1 for everyone else). Nothing in that code says which colour each row is, so it is hard to read and easy to break if the rows are ever reordered. The rows should be referred to by their colour, green for the player and purple for others, with no visible change in behaviour.

Right now the podium-type setter computes isPlayer from PodiumType.PT_PLAYER. It then sets Visible on the left, middle and right entries of m_textBg row 0 to isPlayer, and on row 1 to !isPlayer. The second index already uses BGPosition, but the first is a raw integer. The green/purple meaning exists only in whoever wrote the loading code. I want the colour axis named the same way the position axis is. So I index with (int)PodiumColor.PC_GREEN and (int)PodiumColor.PC_PURPLE, matching the existing (int)BGPosition casts, rather than adding local constants or a comment next to the literals.

This only keeps behaviour if PC_GREEN is 0 and PC_PURPLE is 1. It also relies on the code that fills m_textBg putting the green images in row 0 and the purple ones in row 1. I still need to check both of those, and to add PodiumColor if it does not exist yet. That fill code probably should use the same enum so both sides cannot drift apart. A test should confirm that for PT_PLAYER only the three green backgrounds are visible and the purple ones are hidden, and that for any other podium type the reverse holds.